The series import service no longer builds. The shared InstallationType and DocumentType enums now use the member names Standalone, BasicInvoice, StandardInvoice, BasicRefund and StandardRefund, but this service still refers to the old names. Please bring it in line with those names without changing its behaviour. The standalone-only restriction on importing series, and the per-workplace checks on series document types, must keep working.

Right now the import first loads the settings. It throws an ArgumentException with the "can only be imported in standalone mode" message whenever InstallationType is not StandAlone, so every item is rejected before anything is read or written. Later, inside a try block, it calls AssertSerieType for each of a workplace's six series against the matching DocumentType. Four of those calls use InvoiceBasic, InvoiceStandard, RefundBasic and RefundStandard. After the renaming in the common enums, those names and StandAlone no longer exist. The fix is to point each reference at its new name: Standalone, BasicInvoice, StandardInvoice, BasicRefund and StandardRefund. DeliveryNote and SalesOrder keep their names and need no edit.

I am keeping this a pure rename rather than comparing against numeric values or string names. The checks should follow the enum, and the rest of the renaming, such as in WorkplaceValidator and DuplicateWorkplaceHandler, already uses the new member names. The main risk is pairing a workplace series with the wrong type: BasicInvoiceSerie must go with BasicInvoice, StandardRefundSerie with StandardRefund, and so on. Tests should pin down three things. An import on a non-standalone installation still throws before touching any series. An import on a standalone installation proceeds. And a series whose type does not match its workplace slot is still caught by AssertSerieType. Other callers of these enums probably need the same review.